The order-insertion code, and the service code around it, is cluttered with no-op noise. It calls ToString on values that are already strings, appends an empty string to force a conversion, and assigns temporaries that are immediately returned. Elsewhere there is a stray double semicolon, an unused cloned table, and a personal-info lookup that runs a throwaway query before the real one. This makes the order path harder to read and review. It should be tidied so that every parameter binding and return says plainly what it does, with no change in what gets written to the database.

In the order-insertion method, localPrice is declared as zero and then overwritten straight away with GetLocalByPrice(product_price). The present parameter lists for the present and abroad inserts call ToString before ToUpper on payment_serial and op_shopid, and call Trim().ToString() on idcard. They also bind v_myearmonth as insert_period+"" when boldrow is set. The nation-code lookup stores gj_exist.ToString() in gj_id only to return it. None of these conversions or temporaries does any work, provided the values involved are already strings.

That proviso is the main thing I need to settle. op_shopid is already uppercased directly elsewhere in the method, so it is clearly a string. payment_serial and idcard are probably strings too, since they come in as order fields, but I need to confirm their declared types before dropping ToString. If either is not a string, the result will not compile. insert_period is the subtle one. Concatenating with "" turns a null into an empty string. Binding insert_period directly would give the parameter a null value instead, which an OracleParameter may treat differently. It is already bound as-is for v_cur_yearmonth and passed to getMaxOrderID, which suggests it is a non-null string at that point. I still want to check where it is assigned before relying on that.

I am choosing to simplify in place rather than restructure the long parameter arrays or pull the binding into helpers. The aim is readability without touching behaviour, and a larger refactor of that transaction code would be riskier than the benefit justifies. The same treatment goes to the sibling service files:
- Drop ToString on the element SystemYearMonth() returns. This assumes it is a string array, which I should verify.
- Return DisInfoConfig, BonusMInfo, BonusDCount and SingleReturn results directly.
- Delete the dead tmpDt clone.
- Fix the doubled semicolon after ShopID.
- Remove the getTable call in DisPersonalInfo. Its result is never used, yet it costs a database round trip on every call.

No functional test is strictly needed for pure cleanup, but a couple are worth pinning down. The present and abroad inserts should still write the same uppercased serial and shop id, and the trimmed id card. With boldrow set, v_myearmonth should still carry the period value, and without it the value should still be an empty string. DisPersonalInfo should still return the row for the requested distributor, and an unknown nation id should still throw "不可识别的国家码".